The background scene no longer builds against the current drawing helpers. Its calls to the drawer's sprite and filled-rect methods pass the trailing boolean by the name `flipY`. That ties each call to a parameter name the drawer probably no longer exposes, because the drawing and menu APIs are being renamed in the same pass. I want the background scene to compile again and to draw exactly as it does now. Every sprite layer, backdrop, ground fill and fallback fill should keep the same flag value, so there are no visual regressions while the rest of the renames land.

The background scene draws in several places. There are the tiled parallax layers in two loops through `DrawSpriteWithFlags` and one through `DrawSpriteCentered`. There are full-screen `DrawFilledRect` fills in the script-step branch, in the normal path and in the exception fallback, plus the ground fill under the backdrop image. There is also the background image via `DrawSpriteRotatedAlt`. Every one of these calls passes its last boolean as a named argument, `flipY: false` for the sprite layers and `flipY: true` for the rects and the rotated background. The call sites depend on that exact parameter name.

Named arguments bind by name, not by position. The drawer's members are being renamed alongside this work, and the MenuStack, InputDialogBox and item accessors are changing elsewhere too. So these calls probably stop resolving as soon as that boolean parameter is called something else. Other callers already pass the same flag positionally and don't care what it is called. Examples are the `DrawFilledRect(..., false)` in the inventory panel and the `DrawSpriteWithFlags(CursorSprite, ..., 0, false)` in the gameplay screen.

I'll change these call sites to pass the boolean positionally, matching those callers, rather than renaming them to whatever the new parameter name is. Positional passing avoids tying the scene to a parameter name again, and in every call here the flag is already the final argument. Because it is last, dropping the label cannot shift any other argument into a different slot. The values stay exactly as they are: `false` for the three sprite-layer calls and `true` for the four filled rects and the rotated background image. I'm not touching the layout arithmetic, the `shift <= 1` constant-offset branch, the spacing loops or the backdrop scroll math. This is purely about how the flag is bound.

The risk with positional arguments is overload resolution. Where a named argument once picked one overload, a bare `bool` might now match a different one. I still need to check that `DrawSpriteWithFlags`, `DrawSpriteCentered`, `DrawFilledRect` and `DrawSpriteRotatedAlt` don't have overloads where the trailing bool could land on a different signature. This matters most for the first sprite loop, which passes a `float` x position (`num4`), and for the ground-fill rect with its computed y. If there is a float/int pair of overloads, the chosen one should be the same as before. A quick pass over the rest of the project for any remaining `flipY:` usages against these drawer methods is also worth doing. Other screens may use the same pattern and would break the same way.

No other logic in this file depends on the name. The exception handler's fallback fill keeps its own tint and `true` flag. The script step 93 branch keeps its fill before the chat row, layer column and background layer draws.

For verification, the main check is that the project compiles with the renamed drawer API. Beyond that, a rendering test should pin down that each call still receives the same flag. Sprite layers go out unflipped and the full-screen and ground fills go out with the flag set. It could record the arguments the drawer receives for a frame of the normal path, the script-step path and the exception fallback, and compare them against the current values, including the positions passed through the `actorY >> shift` offset.